Deserializing a DirectCostScheduleEstimatedRateOfZeroProjectMessage from JSON where the line number is null does not work cleanly. Such messages need to round-trip without error so they can be stored and read back, even when they have no line number.

The [JsonConstructor] on DirectCostScheduleEstimatedRateOfZeroProjectMessage takes lineNumber as a plain int, and its doc comment says as much: JSON with a null line number does not bind to this constructor cleanly. Messages can probably be produced without a line number, for example when the entity has no meaningful line. When that JSON is read back, the serializer cannot fit null into an int parameter, so the read fails or the value is lost.

The fix I want is to make the constructor parameter int? and rewrite the comment to say null now binds. That is narrower than adding a custom converter or a second constructor. It also leaves the JSON shape unchanged. I still need to look at what the constructor does with lineNumber: whether it passes it to a base constructor or property that already accepts int?, or whether that member needs to change too. A test should deserialize JSON with "lineNumber": null and with an integer value, and check that both round-trip.